The order in which images become numbered frames, starting from the chosen start image, wrapping round and then taking the images before it, is written out separately in each background worker and again in the code that writes the viewer's XML settings. The hotspots in the XML only match the right frames if every copy agrees. Keeping three hand-written versions in step is fragile, since one edit could quietly put hotspots on the wrong frame. The frame order should be defined in one place that all of them use, with no change to the output.

Right now each worker takes the selected image list and splits it into two lists. reorderList gets the start image (ZControl.MainImage) and everything after it. excludeList gets everything before it. The worker resizes reorderList and then excludeList, keeping one counter i running across both loops. EmitDHTMLSettings does the same thing a different way. It filters Images to the selected ones, finds MainImage with IndexOf, rotates the list with Skip and Take when the index is greater than zero, and numbers the image entries 01, 02 and so on. The three versions give the same order today, but nothing ties them together.

The two forms match in their edge cases. When MainImage is first, the worker puts everything in reorderList and the emitter leaves the list alone because start is 0. When MainImage is not in the list, the worker puts everything in excludeList and the emitter sees -1. In both cases the order is unchanged. That makes the emitter's Skip/Concat/Take version the shorter one to keep as the single definition. I'll move it into an internal method on the control, since the workers already reach MainImage through ZControl. The method takes the list and returns it in frame order. I prefer this to keeping the split-list loop, because that loop needs two collections and two loops just to express a rotation.

One difference needs a check. The workers compare with ==, while IndexOf uses Equals. If ImageHolder overrides Equals, they could disagree. Otherwise both are reference comparisons and nothing changes. Also, when no rotation happens the method returns the list it was given, not a copy. That is fine as long as callers only iterate it, which both the emitter and the workers do.

Both workers need the change: the one that calls GenerateThumbnail with false and the one that calls it with true. Each drops its reorderList and excludeList and runs a single loop over ZControl.InFrameOrder(imageList), still starting i at 1 and reporting progress for each frame. The emitter's loop has an extra nested brace block around its body that does nothing. I'll remove it while I'm there. The hotspot output, the enabled check and the escaping of tooltip text stay as they are.

A test should pin down the documented example: with ten images and the fourth as the start, the order is images 4 through 10 followed by 1 through 3. It should also check that a start image in first position, or one missing from the list, leaves the order unchanged. In particular, an unselected MainImage filtered out before the call should not move anything. Finally, for a set of images with hotspots, each numbered image entry in the XML should carry the hotspots of the image the worker wrote to that frame number.